The Traditional-to-Reactive conversion command no longer builds against the current module model: the source web block no longer exposes its custom events there. The conversion needs to find the source block's notify event again, so block instances keep their OnNotify handling when converted.

When converting a web block instance with no custom event handler for the notify event, the code looks up the notify event among the source block's custom events. If it finds one, it wires a handler. If not, the comment says OnNotify is left alone, so its destination is kept. The lookup reads CustomEvents straight from SourceWebBlock. After the model rework, that member is probably reachable only through ServiceStudio.Model.Interfaces.ICustomEventsProvider. The neighbouring plugin code needs the same kind of fix: casts to IContentNode and IExpression, GetText() in place of Text, and renamed constants.

I'll reach CustomEvents through ICustomEventsProvider with a soft `as` cast rather than a hard cast. A source block that does not implement the provider then gives a null customEvent. It falls into the existing "no notify event" branch and keeps OnNotify, instead of throwing in the middle of the conversion. A test should cover two cases: an instance whose source block declares the notify event gets a handler for it, and one whose block lacks it keeps its OnNotify destination.